On Mono, working out whether the full Inventor application is installed throws NotImplementedException from the COM ProgID lookup, because Mono has no COM activation. The availability check fails instead of reporting Inventor as absent, so requests that depend on it break. On such runtimes the check should quietly answer "not available". The result on Windows must not change.

The lazy Inventor availability check sets m_inventorAvailable to false and flips it to true only when Type.GetTypeFromProgID("Inventor.Application") returns non-null. On .NET Framework that call returns null for an unregistered ProgID. On Mono it throws NotImplementedException, and that exception escapes the check. I'll wrap the lookup in a small private static helper. It returns true only for a non-null type and treats NotImplementedException as "not registered". I'm catching only that exception, not everything, so that real failures on Windows still surface and the Windows result is unchanged. The Apprentice availability path should probably get the same look if it also probes COM.

I'm also adding an alias `using Apprentice = Connectivity.Request.Util.Apprentice;`, because the name is probably ambiguous across the imported namespaces. Another file needs the same alias. A test should pin down two cases: when the ProgID lookup throws NotImplementedException, the availability property is false with no exception; and on a machine with Inventor registered, it is still true.